In the diaphragm-wall panel, switching between sections in the wall form can carry deviation inputs from one section into another. Say one section has deviation on and the next has it off. If the user then turns deviation on for the second section, it picks up the first section's z0, top, base, deviation, section count and w. It should get its own stored values instead. Each section must keep its own inputs.

Today UpdatePanelFromSource only refreshes txtZ0, txtZt, txtZb, txtDeviation, txtnSect and txtW when source.OptionDeviation is true. Otherwise they keep whatever the last section showed. As I understand it, changing chkDeviation saves the panel, and OnSaveToData saves these fields whether the option is on or off. So the panel writes stale inputs into the section it is showing, both when it assigns Checked and when the user later ticks the box. That overwrites what the section kept from the last time deviation was on. I also need to confirm there is no other path that resyncs them.

The fix is to always load the six deviation fields from the source, and to do it before chkDeviation.Checked is assigned. Then any save triggered by the check box sees the current model's values. Loading them after Checked would leave that save writing old values. Hiding or clearing the fields would lose the stored inputs. Only ChargeDeviationGrid stays behind the OptionDeviation test. A test should fill the panel with a deviated section (z0 = 2), then with a turned-off one (z0 = 1), tick chkDeviation, and expect GetResults().z0 to be 1.